Two input behaviours misbehave. A self-sufficient PushableGUI button that is tapped while it is still fading in stops partway and stays half-transparent. A button that has been deactivated and reactivated does not reliably fade out afterwards when it is disabled. Separately, when an input profile is applied, buttons in its "enable" lists end up disabled just like the ones in its "disable" lists, so a minigame's own controls stay dead. Menus and minigames depend on both, and the tests should catch either problem if it returns.

In PushableGUI, the touch handler restarts its press animation by calling StopAllCoroutines before it starts doAnimation. On a self-sufficient button the fade is also a coroutine (showHide), so a tap during the fade-in kills it and alpha stays wherever it was. The fix is to stop only "doAnimation" by name and leave showHide running. The show path only checks activeSelf, so a deactivated parent slips through and StartCoroutine is attempted on an inactive object. It also leaves inDynamic set to true when it falls back to restoreImmediately, and that probably blocks the later fade-out. I will switch the check to activeInHierarchy and clear inDynamic in that branch. In InputProfile, setButton ignores its enable flag and adds every listed button to the bar's disabledButtons. Only buttons being disabled should go on that list, although both kinds should still be unselected.

The new test creates a self-sufficient "Play" button, activates it, and taps its centre with a Began touch and then an Ended touch. It clears the touches, runs 1.5 s, and expects alpha to be 1. It then deactivates and reactivates the object, sets enabled to false, runs again, and expects alpha to be 0 with the component still disabled, so the disable cannot re-enable it. I am assuming 1.5 s is longer than the fade. I should check the fade speed so the test is not timing-fragile.

For the profile test, I add two InputObject children, Bottle and Rattle, under the left bar. Each gets a ButtonDragInput. One goes in the minigame profile's buttonsToEnableLeft and the other in buttonsToDisableLeft. After pushing Standard and then Minigame, bottle should be enabled and rattle disabled, next to the existing game/room checks. How the bar turns disabledButtons into InputObject.enabled is probably handled elsewhere, and I need to confirm that the assertion really exercises that path.